The turret bullet class works, but it is hard to read and review. Its locals have unclear names such as component, component2, aIAirForce and aIGroundForce. Inherited members carry redundant qualifiers like base. and UnityEngine.Object. Null checks are written as negated equality, and arrays are copied into throwaway locals before each loop. Please tidy it into ordinary, idiomatic Unity C# so people can follow how bullets are fired, moved and checked for hits. Gameplay must not change at all: firing, audio, lifetime, movement, team filtering and damage should all behave exactly as they do now.

Fire instantiates a copy of this bullet's game object at the given position and rotation. It then copies the turret id, the added initial speed, the target, the damage, the player flag and the sender pilot and instrument onto the copy, activates it, and resets FixedUpdateChecker on the calling instance. If the copy has an AudioSource, it plays with a random pitch, and the copy is scheduled for destruction after LifeTime. FixedUpdate moves the bullet forward every step in every mode, but only does hit testing in Strike. Hit testing goes to the GoalBody if there is one. Otherwise it walks AIAirForces and then AIGroundForces, skipping null, dead or same-team entries, and stops at the first hit. CheckBodyForHit compares squared distance against HitRadius squared, and HitGoalBody applies damage before destroying the bullet.

Nothing here is broken. The problem is readability. The clone is called component and its audio source component2, so "the bullet being set up" and "the instance doing the firing" are easy to confuse. That confusion matters, because the FixedUpdateChecker reset deliberately targets the caller and not the clone. Renaming the clone to bullet and the source to audioSource makes that distinction visible, and the existing comment now reads naturally against it. The loop variables aIAirForce and aIGroundForce become aiAirForce and aiGroundForce.

Next I drop the redundant qualifiers. TurretBullet is a MonoBehaviour, so transform, gameObject, Instantiate and Destroy are all inherited, and base. and UnityEngine.Object. add nothing. Before removing them, I still need to check that the class declares no member named Instantiate, Destroy, transform or gameObject that would change what the unqualified names bind to. I keep UnityEngine.Random.Range fully qualified on purpose. A bare Random would probably be ambiguous with System.Random if the file imports System, and this pass is not the place to find out. SetActive(value: true) becomes SetActive(true), which passes the same argument to the same parameter.

The null checks go from !(x == null) to x != null. The difference between the two forms is subtle, but they are equivalent here. Both use UnityEngine.Object's overloaded equality operators, so destroyed-but-referenced objects still count as null either way. Switching to `is null` or `?.` would bypass the overload and would be a real behaviour change, so I avoid it. I also inline the array locals into the foreach headers. A foreach evaluates its collection expression once, just as the local did, so MissionManager.Me is read once per loop as before. A null array would still throw in the same place.

The control flow stays as it is: the early return when GoalBody is set, the return after an air hit that skips ground checks, the break after a ground hit, and the squared radius comparison. No other file needs changes. The public Fire signature and all field names are untouched, so callers and serialized data are unaffected.

If tests cover this, they should pin the behaviour the tidy-up must preserve. The clone should receive every passed value, with Speed increased by initSpeed and not replaced. FixedUpdateChecker should be reset on the caller and not the clone. The clone should be scheduled for destruction after LifeTime. Movement should happen outside Strike while no hits are registered. Null, dead and same-team AI entries should be skipped, and a single bullet should damage at most one body before it is destroyed.